The public preparation method on both capture classes, the WebBrowser-based WebHtmlCapture and the WebView2-based WebHtmlCapture2, is spelled mPrpare. The same misspelling runs through comments and through the debug trace messages. Anyone calling the library has to type a misspelled name, and anyone searching logs for "mPrepare" finds nothing. The manager class's own trace already says "WebImageSaveManager.mPrepare". I want the method to be mPrepare everywhere, with the comments and log text to match, so callers, tests and logs all use one correct name. The change is a pure rename with no change in behaviour.

Today WebHtmlCapture exposes mPrpare(WebBrowserCustom, ILogingTool, string, bool, WebHtmlCaptureParams). It returns 1 in three cases: the browser is null, the file path is empty, or a browser is already held. It also writes Debug.mWriteComment lines prefixed "WebHtmlCapture.mPrpare". The parameter checks that follow print the same prefix. These cover the page size being under 20, a negative iLoadWaitMaxTime, a negative iInitialWaitingTime, and a negative iImageCaptureInterval. The summary on iPageHeight refers to mPrpare too, and so does the comment in Dispose that explains why Browser is set to null rather than disposed. WebHtmlCapture2 mirrors all of this with a WebView2 overload and "WebHtmlCapture2.mPrpare" messages.

The cause is just a typo that spread by copy. Nothing is wrong in the logic. The misspelled name still costs something, though. It sits in the public API, it is inconsistent with WebImageSaveManager.mPrepare, and it makes grep on trace output unreliable.

I considered keeping mPrpare as an obsolete forwarding method to protect outside callers, but I'm not doing that. The callers I know of are inside the solution: WebImageSaveManager calls Capture.mPrpare(InView, …), and the tests in HtmlImageOut.Tests call capture.mPrpare(view, …). A shim would keep the misspelling alive. If some external assembly probably depends on the old name, that still needs a look before release, but a clean rename is simpler. I'll also fix every log string and comment in the same pass, not only the method name, because the messages are what people actually search for.

There are some details to get right. In WebHtmlCapture2, the parameter checks that carry the "mPrpare" prefix actually live in mSetNewCaptureParams. I'll keep their prefix as "WebHtmlCapture2.mPrepare" so they stay consistent with the current convention rather than inventing new wording. The Library_Complex and WebCaptLib debug spaces stay as they are. So do return codes, the null checks, and the ordering of validation. The same holds for comments that only mention the method, such as the one in WebHtmlCapture2 noting that the state stays Initializing until mPrpare has set View. Those comments get the spelling fix and nothing else.

Beyond these two classes, I need to update every call site: WebImageSaveManager's prepare path, the test files, and any other consumers in the project. A solution-wide search for "mPrpare" should end with zero hits, including documentation comments and XML docs. Since the old identifier disappears, the compiler will flag any call site I miss. Reflection or string-based lookups would not be caught that way, so the search has to cover those too.

For tests, the existing WebHtmlCapture2 tests already assert that mPrpare returns 0 for a valid view and URL, and they drive through to a capture or a navigate error. They should keep passing unchanged apart from the name. One more check would be useful: calling mPrepare a second time on the same instance still returns 1, and a null view still returns 1. That pins down that the rename did not alter the guard behaviour on either class.